When the app is away across several gift-heart intervals, only one heart comes back instead of one per elapsed interval, and the countdown restarts from a full interval, so the seconds already elapsed are lost. Players should get every heart they earned while away, and the countdown should keep its timing.

In HeartCountDown, when an interval finishes, the else branch calls ResetCountDownTime(). Judging by the name, that probably stamps the countdown start at the current time. That discards two things. First, any seconds already elapsed past the interval boundary are lost. Second, if several intervals passed while the app was closed, only one is credited, because the clock now starts fresh. The fix is to move mLastCountDownTime forward by exactly COUNT_DOWN_TIME and persist it under KEY_COUNT_DOWN. The next check then starts where the last interval ended. If more whole intervals have already elapsed, the following updates award those hearts too, and the leftover seconds carry into the display.

The test deducts three hearts, pushes ServerTime forward by three intervals of 480 seconds, and steps four frames so each interval can be consumed in turn. It asserts that the heart count is back to 28 and the countdown still reads 07:50 or 07:49. Afterwards it restores ServerTime using the saved offset so that later assertions are unaffected.